In the config property-filtering and ordering code, the local variables holding the hidden and order attributes are named `attribute2` and `attribute3`. The names say nothing about what they hold, so the loops are harder to read and review. They should get descriptive names. Behaviour must stay exactly the same: hidden properties are still removed and ordered properties still land in the same slots.

The hidden-property pass walks `properties[category]` backwards. It pattern-matches the `PropertyHiddenAttribute` into `attribute2` and removes the entry when `Hidden` is true. The ordering pass casts the `PropertyOrderAttribute` into `attribute3`. It places the property at `Order - 1` in `sortedProps` only when the attribute is non-null, the order is between 1 and `sortedProps.Count` inclusive, and that slot is still null. The numbered names probably date from an earlier `attribute` local and mean nothing on their own. I rename them to `hiddenAttribute` and `orderAttribute` so each matches the attribute type it holds. Renaming is enough here. I considered pulling the lookups into helper methods, but that would spread a cosmetic change into restructuring the loops.

This is a pure rename, so every condition, bound and index stays as it is. I have to replace each use of `attribute3` in the compound condition and in the assignment, so no reference to the old name is left. Renamed locals can clash with a name already in scope, so the project should be rebuilt to confirm the new names compile. Any existing tests of hidden removal and order placement, including out-of-range and duplicate orders, should pass unchanged.